The code that refreshes the level-select buttons is hard to read. Each access to a button's label goes through `transform.transform.GetChild(i).transform.GetChild(0).transform...`, which repeats the `.transform` hops over and over. I want these accesses cleaned up so the unlocked, current and locked branches, and the iPhone scaling branch, read plainly. The behaviour must not change: the same sprites, label text, label visibility, colours and 0.9 scale should apply exactly as they do now. Matching redundant code elsewhere in the project is being tidied the same way.

Today the loop over the button children sets each button's Image sprite by comparing `i` with `LevelLockManager.instance.getNumberOfLevelsCrossed()`. Buttons below that count get `normalButtonImage`. The button equal to it gets `CurrentLevelImage`. Buttons above it get `lockLevelImage`. In the first two cases the label child's text is set to `i`, the label is activated, and its colour is set to white or `currentLevelTextColor`. In the locked case the label is deactivated. Every label access chains `.transform` onto things that already are a Transform. `transform.transform` is the same Transform, and `GetChild` returns a Transform, so calling `.transform` on it again does nothing. The only problem is noise, and it hides what each line actually changes.

My fix is to drop the redundant hops. I'll write `transform.GetChild(i).GetChild(0)` and reach `gameObject`, `localScale` or `GetComponent<Text>()` directly from there. I'll also drop the parentheses around `(i).ToString()`. I considered caching the label Transform or its Text component in a local per iteration, which the repetition invites. I'm keeping the edit minimal and purely mechanical instead, so it is obviously equivalent. Caching can come later if it's wanted.

No edge cases shift, because every expression resolves to the same object. The `Screen.width == 1125` scaling under `IPhonePlayer` or `OSXEditor` still targets the same label. To check it, I'd open the level-select screen with a few levels crossed. Passed levels should show white numbers, the current level its coloured number, and locked levels no label. That should look identical to the current build.